The mini-game tests go looking for the game machine (游戏机), the rocket (火箭) and the lucky wheel (转盘) in scene 3. These openers belong in the living room, scene 1, which is where the cat starts. The tests should reach each opener in the room the player actually uses. Otherwise they check the wrong room and say nothing about whether the game machine, rocket-oil and wheel flows work from the living room.

The helper `Room3` calls `Map_xinshoucun_Manager.instance.changeScene(3)`, waits 0.5 seconds, then finds the named child under `getCurScene().sceneOBJ`. Three tests use it. The game machine test sets `sleep` to 30 and taps 游戏机. The rocket test starts with 12 oil, expects 7 after a tap plus `huojianPanel(Clone)`, checks the `球` rotation, and then with 3 oil expects oil unchanged and `NoOilPanel(Clone)`. The wheel test taps 转盘 and looks for `zhuanpanPanel(Clone)` with a `XinYunDaZhuanPan`. All of them hard-code room 3 for objects that live in the living room.

The smallest fix is to point the helper at scene 1. I'll rename it `Room1` and add a comment saying it's the living room's openers, where the cat starts, so the number isn't a bare magic value. I considered a helper that takes the scene index as a parameter, but every caller wants the same room, so that only adds noise. I also considered dropping the `changeScene` call, since the game probably already starts in the living room. I'm keeping it anyway: it makes each test independent of where `StartGame` leaves the view, and it costs nothing.

One knock-on effect needs checking. The rocket test reads `球` through `getCurScene()`, so it now reads from scene 1 as well. That should hold, because nothing between the tap and the read changes scene, but I'll confirm that 球 is in that room. The tests still pin the same behaviour: the oil cost and the no-oil refusal, the right panel opening, and the wheel's component being present. They now exercise it from the living room.